The enemy hit-handling code in EnemyScript spawns a blood effect at bloodposition every time the enemy is struck. In seven places it stores the spawned object in a local variable named bl that is never read again. The compiler flags each of these as an unused variable, and the warnings clutter the console and hide warnings that matter. Please clean this up so the warnings go away. The blood effect must still appear at the same position and rotation, and the hit sounds, rage and health changes must stay exactly as they are.

Each hit branch in EnemyScript does the same things in the same order. In most branches it adjusts values such as PlayerScript.tempRage, PlayerScript.tempHealth or regenHealth, then calls Instantiate(blood, bloodposition.transform.position, bloodposition.transform.rotation), while the else branch calls it straight away. After that it sets fightsource.clip to punchsound and plays it, then assigns gethitsound to gethitaudiosource. The spawned blood object is assigned to a local GameObject named bl. Within the lines I'm changing, bl is never used afterwards: nothing calls Destroy on it, parents it, or changes its settings. In each branch the next statement goes straight to the audio sources. The only role of the variable is to trigger an unused-local warning, once per branch.

The cause is simple. Instantiate returns the clone, the code captures it, and then it never uses it. Calling Instantiate for its side effect and discarding the return value is valid C#. So the cleanest fix is to drop the declaration and keep the call as a plain statement. I could write `_ =` as an explicit discard instead, but that adds clutter for no gain, and a bare Instantiate call is the usual form in Unity scripts. I also considered moving the repeated blood-and-sound sequence into a helper method, since the code plainly suggests it. Each branch differs in its stat changes and in what follows, though, so that refactor is larger and riskier than this task calls for. I'm keeping the change minimal.

One edge case needs a check. Every bl is declared inside its own branch block, so removing one cannot affect a variable with the same name elsewhere. Still, I should scan each branch to confirm nothing further down, beyond these lines, refers to bl, such as a delayed Destroy(bl, t). If one did, removing the declaration would break the build in that branch. The compiler will catch that immediately, so a rebuild confirms it. If the blood prefab is meant to clean itself up, that lifetime is handled by the prefab, not by this script, and it stays as it was.

No other files need to change. The arguments passed to Instantiate are identical, so the spawn position, rotation and prefab stay the same. The surrounding stat and audio code is left alone.

There isn't much here for an automated test to check beyond a clean compile with the warnings gone. A play-mode check should confirm that each kind of hit still produces one blood instance at bloodposition and still plays punchsound. That shows the call was kept in every branch and not deleted along with the variable.